The end-to-end test that sells a hair voucher and then uses its sessions checks only the pending service uses. It never checks loyalty points. The points page lets a salon earn points by conversion on hair vouchers, but nothing tests that buying a voucher adds those points to the client. A break there would go unnoticed. The test should set up points and assert the client's balance after the sale.

Right now the test creates a voucher with five uses of a service. It adds a client, sells the voucher on a ticket at 80, pays it, and asserts one pending-service row with five uses. The client is built without a Puntos value, and no points parameters are set. So the flow runs with whatever the system parameters hold, and the client's points are never looked at. I want the test to cover the points the voucher purchase earns.

I will start the client at Puntos = 0 so the result does not depend on a default. Before the ticket I will write the two system parameters through CommonService.Update on ParametroSistema. PuntosModo gets value 1, which I take to be conversion mode, and ConversionPuntosBonoPelu gets "10". That is one point per 10 spent on a hair voucher, and a new test comment above the writes should note that this is what ConfigPuntosViewModel sets. I write the parameters straight to the table rather than going through the view model, which keeps the test free of UI code. After Cobrar, GetCliente(clienteKey).Puntos should be exactly 8, since 80 / 10 divides evenly and no rounding comes in. I still need to check whether these parameter writes carry over into later tests, and whether the test's transaction or cleanup rolls them back. I also need to confirm that mode value 1 really means conversion.